The baby animal script that handles the egg, newborn and adult life stages is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean named flag, flag2, up to flag19. Life-type and state checks copy the field into two local variables before comparing. Locals have names like @string, @int, text and y2. Anyone touching hatching, feeding or growing up has to untangle this first. I want the script cleaned up so its logic reads directly, with meaningful local names, and with gameplay and saved-data behaviour exactly the same as today.

The script works, but it is full of indirection. Each branch computes a bool such as flag3 and then tests it on the next line. Every switch on this.type or this.state first copies the value into two locals, such as animalLifeTypes and animalLifeTypes2, and compares only the second copy. Lookups from SavedData land in variables named @string and @int. The egg crack attachment name is built into a local text that starts as an empty string and is only used inside the if. None of this adds meaning, and it makes it hard to see which conditions drive hatching, feeding and growing up.

My plan is to inline each condition into its if and compare this.type, _type or this.state directly. I will give the remaining locals names that say what they hold: savedType for the stored baby type, savedTime and skipMinutes for the egg timer restore, and adultObject and adult for the spawned adult. I considered turning the nested if/else chains on life type into switch statements. I am keeping the existing nesting instead, because it keeps the control flow identical branch for branch and makes the cleanup easy to review as behaviour-preserving.

I need to make sure the repeated reads of this.type and this.state are equivalent to reading a captured copy once. In Init, OnTouch, ChangeType and Update, the nested comparisons run one after another, before any branch body executes. So nothing can change the field between the reads, and the same branch is taken. The Egg and Newborn string comparison in the savedType block is unchanged: it still defaults to AnimalLifeTypes.Egg.ToString() and still compares against AnimalLifeTypes.Newborn.ToString(). In the egg-idle path and in Update, the crack attachment is still set only when tapToHatchCounter is above 0 and at most tapToHatchCount, and the name is still "crack" followed by the counter.

One small change is dropping the explicit (double) cast inside TimeSpan.FromSeconds for timersEggHatch. That is fine if the element type converts implicitly to double, so the element type of timersEggHatch on World needs a look to be sure. In the egg branch of Update, the bounds height local can be called y again, because it sits in a separate branch from the newborn one that already uses y. World.AddNewAnimal still receives a fresh GetComponent call on the spawned object. I leave that as it is to keep this purely a tidy-up. Every SavedData key and default value stays untouched, so existing saves load the same way.

No other files need to change. Everything I rename is local to methods, and no public members or serialized fields change, so prefabs and inspector references are unaffected.

There is probably no automated coverage for this MonoBehaviour. Checks should pin down the observable flows. A fresh egg should play the appear effect only when the saved type key is 0. The egg timer should start on first run and restore from the "Egg" and "EggSkipMinutes" keys later. Tapping a ready egg should advance the crack attachments and hatch at tapToHatchCount. A newborn should show affection only when its saved type is not Newborn. Feeding should lead to CanGrow, and touching should promote the baby to an adult, granting FirstGiftCoins once. The first adult should trigger the ToyGiftIndex gift and unlock games.